The managed wrappers for the Dat5 and Dat6 serializers can only load objects from a file path through their static helpers. There is no way to create one of these serializers over a stream that is already open in managed code, such as a memory stream or a network stream, and then read or write objects through it. Users want to build a Dat5 or Dat6 serializer directly from a stream, with the native default allocator and the usual automatic reference handling. This is needed for in-memory round trips and for transports that are not files.

Right now KDat5Serializer and KDat6Serializer expose static load helpers. These marshal a file path into a KString, read the expected type from xkDat5Serializer_type or xkDat6Serializer_type, and call kSerializer_LoadObject. After that the serializer object is gone. The interop class already declares kSerializer_ReadObject and xkSerializer_WritePrimitives against an existing serializer handle. What is missing is a managed way to get such a handle that is bound to a caller's stream. The native API provides kDat5Serializer_Construct and kDat6Serializer_Construct, which take an output handle pointer, a stream, and an allocator. Neither function is imported yet.

I will declare both natives in Module1 next to the existing serializer imports, with the same DllImport settings (kApi32, Cdecl, ExactSpelling). Their signature is int (IntPtr* serializer, IntPtr stream, IntPtr allocator). Then each class gets a public constructor that takes a KStream and chains to base(KRefStyle.Auto). It converts the stream with KInternalUtils.ToHandle, passes IntPtr.Zero so the native side uses its default allocator, runs the status through KInternalUtils.Check, and assigns the resulting handle to Handle. I could add an allocator overload the way the load helpers do, but the request is only about the stream. A single parameter keeps the surface small, and an overload can come later without breaking callers.

Edge cases. Check throws on a non-success status, and in that case Handle is never assigned. I need to confirm that the base class copes with a partially constructed object whose handle is still zero when it is finalized or disposed. The serializer holds the stream's native handle, so the caller has to keep the KStream alive for as long as the serializer is in use. I should also check whether KRefStyle.Auto makes the wrapper take ownership of the serializer handle only, or of the stream too; I believe it is only the serializer. A null stream probably turns into a null handle, and the native side should reject it.

A test should do a full round trip. Construct each serializer type over a memory-backed KStream, write an object, rewind or reopen the stream, then read the object back through a second serializer of the same type and compare. It should also assert that a Dat5 stream is actually written in Dat5 format, so that the two entry points are not crossed.